The meeting client and server are now meant to be part of the normal build, including the join command and the pipe command from a second copy. This App file still refers to menu windows and window helpers that the build does not contain, so the project does not compile. It needs to build cleanly again.

The menu-switching method documented as "Cambia a el menu deseado" references RoundMenuWindow and LateralMenuWindow and closes them with CloseWindowAsync<RoundMenuWindow>().Forget(true). Neither window is in the build yet. CloseOutWindows and the code after it, which ends with SystemUtils.EnableWindow over a WindowInteropHelper handle, depend on window types and lists that are not defined anywhere, and nothing calls them. With the meeting code now compiled, these unresolved references are what still break the build. I don't want to stub the two menu windows, because that would invent behaviour. Deleting the code would lose it. I'll wrap the menu method in DESKTOP_MENUS and the window helpers in OTHER_VERSION, and note both symbols in the README.

The method that handles a command from the CLL stays compiled between the two blocks. It is probably what AppPipeCommand reaches through AppCLLCommand, so I need to check that it does not call the guarded menu method. A test should build with neither symbol defined and confirm that a pipe command still reaches its handler.